Checkpoint flags are currently saved under the text each flag carries, so one level can hold several entries and the key has no link to the level it sits in. The wanted behaviour: touching a checkpoint records it under the current level's name, so each level keeps a single checkpoint. The position stored should be whole pixels, because that is what the save holds.

Right now a type 7 Item keeps its constructor string in strText. The first time Chester touches it, Global.AddCheckpoint(strText, spImage.Location) runs and the menu check sound plays. The key therefore depends on per-flag text ("cave2" in the existing test) and not on the level. Two flags in one level would make two entries, and restoring would have to know each flag's text. Using Global.strLevelName as the key gives exactly one checkpoint per level, and the most recent flag touched replaces the earlier one. I can then drop strText entirely, since nothing else reads it. The constructor keeps its string parameter so existing callers still compile. The location also gets truncated to int X and Y, so the value in the dictionary matches what the save round-trips.

The test needs to set Global.strLevelName to some level, touch a flag whose text is different from that name, and assert that dictCheckpoints is keyed by the level name at the expected whole-pixel position. It should restore strLevelName afterwards so other tests are not affected. I also need to update the class doc comment.